In the combo box helper's Loaded handler, the code uses cryptic names like `ct` and `pp`, which makes it harder to read and maintain. I want clear, descriptive names here, in line with the naming cleanup going on across the helpers. Behaviour must stay exactly the same.

Right now `ComboBox_Loaded` reads `this.cmbFilter.Template` into a local `ct`. It then calls `FindName("Popup", this.cmbFilter)` on it and casts the result to `Popup` as `pp`. Based on the popup's `FlowDirection`, it sets `Placement` to `Right` for left-to-right and to `Left` otherwise, and it fixes the width at 150. The two-letter names hide what the objects are. The template local is used only once, so I'll inline the template access into the `FindName` call and rename `pp` to `popup`. This matches the other renames going in alongside it, like `num` to `direction`, `expaned` to `expanded`, and `lb` or `ele` to `element`.

This is a pure rename, so placement, width and the lookup all stay the same. The `as` cast can still give null if the template has no part named "Popup", and the code still dereferences it without a check. I'm not changing that here. No other code refers to these locals, so nothing else needs to change. A test would only need to confirm that placement follows flow direction and that the width stays 150.